Several single-player AI and combat behaviours are wrong. NJDevil's close-range choice is thrown away in favour of a random move whenever it has plenty of health and mana. Once enough projectiles make the AI defend, it can keep defending after they are gone. For each character, the move in the fifth AI slot never gets a detection area placed around the AI, so that move looks for the opponent in the wrong place. The Mage's fire balls deal the first special's damage instead of the second's. Fix these and cover each with a regression test.

In NJDevil's move picker, a close-range branch sets currentDevilMove to a nails or melee choice. Right after it sits an independent `if`: when Health is above 200 and Mana above 40, it replaces the choice with `(NJDevilMoves)random.Next(0, 3)`. With good health and mana, the close-range decision is therefore almost always overwritten. Making that test an `else if` keeps the close-range choice. I'll pin this down with a test that keeps the human 60 pixels from the AI and refills health and mana every frame. The test clears the AI's projectiles at frame 120 so the opening move is ignored, then expects NJDevilNails to be the only projectile type fired over the rest of the six seconds.

In the Monkey AI, `shouldDefend` is assigned inside the loop over the opponent's projectiles. If there are no projectiles the loop never runs, so the flag keeps its last value and an AI that once defended stays ready to defend. Moving the `projectileCount > 8` check after the loop sets the flag every frame. The test should run for Cyborg, Mage and Monkey, whose defend logic probably follows the same pattern and needs checking too. It stacks nine ninja stars on the AI and expects Defense.Active after one frame. It then clears the stars, presses the left trigger and asserts the AI does not defend again for 60 frames. Nine is the smallest count above 8, so the test also covers the threshold.

Each character's AI refreshes the DetectionRect of AIMoves 0 to 3 every frame, but index 4 is never updated. That slot is DefendAttack for Alien and Ninja and a plain fifth move for the others, so it checks for the opponent at a stale location. I'll give each character a suitable rect in that slot: LaserDetectRect, StarsDetectRect, ArrowsDetectRect, BreathDetectRect, and DefendDetectRect for Monkey. DefendDetectRect gets its X and Y recentred the same way as TyphoonDetectRect. I'm reusing an existing rect rather than adding a shared helper because the per-character files already follow this pattern. The test loops over every character type from Alien to NJDevil. After two frames, so the rects have been positioned, it reads the private `aiManager` field by reflection and asserts that every move except RunAwaySafe has the same DetectionRect centre. RunAwaySafe is left out because its area is deliberately placed differently.

MageFireBall sets Damage to zero between hits and assigns a real value only when damageCount reaches spaceForDamage. That value is currently Special1Damage, but the fire ball is the Mage's second special, so it should be Special2Damage. The test fires the ball with Y, holds the Alien still with MoveLock, and samples Damage for 70 frames. That is longer than the 60-frame interval the test comment assumes, so a damaging frame should show up. It then asserts that the values seen are exactly zero and Special2Damage.

One existing test loads a battle as if it were reached from the first main menu. It depends on GameProperties.MainMenuLoaded, which other tests may leave set. I'll reset that flag to false inside the test so it no longer depends on which tests ran before it.

Some fixes touch other characters' AI files, so I'll check that every AIMoves list has a fifth entry before assigning index 4. Otherwise the new assignment could throw for a character with fewer moves.